The reasons passed to `SetStateInfo` are named inconsistently. Pasting on the same canvas is just `Paste`, while its cross-canvas partner is `CopyPasteToOtherCanvas`. Drag-copy across canvases says "Another" where paste says "Other". I want each same-canvas/cross-canvas pair to read as a matching set, so call sites and handling code are easy to follow.

Today the paste path picks between `SetStateInfoReason.CopyPasteToOtherCanvas` and `SetStateInfoReason.Paste`, based on whether `sourceCanvas != targetCanvas`. The drag path picks between `DragCopyToAnotherCanvas` and `DragCopy`. The values work, but the names don't line up. `Paste` drops the "Copy" that its other-canvas partner carries, and the drag member says "Another" where paste says "Other". The fix is a rename of enum members only. I will make the same-canvas paste reason `CopyPaste` and change the drag member to say "Other". The condition at each call site stays the same.

I could keep the old names as aliases, but then one meaning would have two spellings. The enum is probably only used inside the project, so I'd rather rename outright. Besides these call sites, I need to update the enum declaration and any switch or comparison inside `SetStateInfo`. I also need to check whether the reason is ever persisted or logged by name, because a name change could matter there. Tests should confirm that same-canvas and cross-canvas paste and drag-copy still pass the same reasons as before, so history and execution state restore exactly as they do now.